When the game changes scene, the panels of the scene it leaves stay open. The world HUD, menus such as the system panel and the login panel all survive into the next scene. Entering an instance should show the instance's own HUD, and it should offer the bag's potions. Leaving the instance should drop the instance panels. Changing role or reconnecting should leave only the role list, or a fresh HUD for the new player. The loading screens and system prompts must stay up across the change. Without this, stale panels keep pointing at objects that are gone, and tests currently have to open the instance HUD by hand.

Right now PanelManager makes a panel once, parents it under its layer's root, and keeps it hidden when it closes. Only an explicit DestroyPanel removes it. SceneManager.LoadScene raises ExitScene and ChangeScene and loads the next scene, but it never touches the panels. So a DualTouchPanel built for the world scene is still the same object inside the instance. A SystemSelectPanel opened in the instance is still there after "leave". The instance HUD test works around this by running "openui CloneCommonPanel" from the GM console instead of relying on the scene opening it.

The fix belongs at the start of LoadScene, before ExitScene and ChangeScene are raised. At that point PanelManager should destroy every panel that is not under the HIGH layer. HIGH holds the loading screen, the reconnect prompts and system messages, which have to outlive the load. I prefer a layer-based rule to a per-panel "persistent" flag, because the layers already express that split. I also prefer doing it centrally to asking every state to close its own panels, which is what left them behind in the first place. I'll iterate over a copy of m_panels.Values, since DestroyPanel changes the dictionary, and skip null entries. I'll return early when there is no PanelManager instance.

The knock-on effects need a look. The next scene has to open its own panels, so the instance scene's preload list has to include CloneCommonPanel. The HUD's potion display must also initialise from the current bag rather than carrying state over. Some tests assumed panels survived. In the boot tests, the login panel is gone after the scene step, so that test has to re-enter the LOGIN state. The settings test can now change role and check that LOW is empty and that NORMAL holds only ChooseRolePanel.

The instance test file needs two things. First, wait for CloneCommonPanel to open by itself instead of using the console. Second, add a test that goes from the world to the instance. It should check that the old DualTouchPanel reference is null and that a new one is open and shows the bag's count for config 10001. Then it opens SystemSelectPanel, leaves, and checks that scene 1 comes back with a HUD. The Clone panel and SystemSelectPanel should both be gone. The test should also record logged exceptions through Player.Logged and assert none occurred, because destroyed panels reacting to late events are the likely failure.